The invoice projection has small readability problems. In GetInvoiceForDateRange, the loop variable is named `ig` but holds single invoice entries, not groups. The printed-invoice handler uses a null-conditional on a group it has just written to. Clean both up without changing behaviour. This matches a wider naming tidy-up across the shop code.

In GetInvoiceForDateRange the loop walks Dict, flattens it with SelectMany over each group's Invoices, and filters by Info.Date between start and end, both inclusive. The result is a set of individual entries. Yet the loop variable is called `ig`, the same name the SelectMany lambda uses for a dictionary pair, which suggests a group. I'll rename it to `entry`. The ToArray snapshot and the date bounds stay as they are.

In the printed-event handler, `group` comes from Dict[Invoices[@event.ID]] and is then written with group.IsPrinted = true. If it were null, that write would already throw, so `group?[@event.ID]` is misleading dead caution. I'll use plain indexing and keep the null check on `entry`, since the indexer may still return null. Behaviour doesn't change. A test should confirm the date range still includes both ends, and that marking an invoice printed sets IsPrinted on both the group and the entry.